When listing the databases on a server, the connection is only closed after the read loop finishes normally. If running the query or reading the results throws, the connection is never closed. It should be closed on every path, error or not, so connections are not leaked.

Right now `objSdc.CommandText` is set to the `sys.databases` query and the `IDataReader` is consumed inside a `using` block. Rows whose `name` is `DBNull.Value` are skipped, and `objSdc.Close()` runs only after the loop exits cleanly. If `ExecuteReader()` or `Read()` throws, for example a `SqlException`, control jumps straight to the existing `catch(SqlException sqle)` handler, and the close call is skipped. The `using` disposes the reader but not `objSdc`.

I'll put the reader block in a try and move `objSdc.Close()` into a finally, so it runs on success and on every exception. The outer catch still receives the exception unchanged. I'm not putting `objSdc` itself in a `using`: it is probably a custom wrapper used earlier in the method, and I'm not sure disposing it means the same thing as `Close()`. Whether `Close()` is harmless when the connection is already closed or half-opened still needs a look. A test should force the reader to throw and check that `Close()` was still called, and check that the normal path still returns the names.